The NameManager source file refers to the Excel interface types (names, worksheets, the application, ranges) through an import alias called Interop. That short, generic alias is easy to confuse with, or clash against, any other Interop name the compiler can see from this project's namespace. As the project grows, I want this file to name the Excel interface namespace without that ambiguity, so it keeps building and stays clear to read. Nothing about how NameManager finds, filters or evaluates names should change, and its public members must keep the same types.

Today the file imports Fenmetia.Insight.Interfaces.Excel under the alias Interop, next to a plain import of System.Runtime.InteropServices. Every Excel-facing type in the class goes through that alias. The filter-item helpers loop over a LazyNamesCollection as Interop.IName and test each name's text. The fields hold an Interop.IWorksheet, an Interop.IApplication, an Interop.INames and a list of Interop.IName. The constructors take an IApplication, an IWorksheet, an IRange or an IName. The Worksheet and Application properties, GetPlaneName and GetDistinctValuesName also return these interface types.

The trouble is the alias name itself. Interop is a very common identifier. The file already imports InteropServices, and the surrounding code lives under Fenmetia.Insight, so any namespace or type called Interop that the compiler can reach would compete with the alias. The result could be a confusing resolution error, or a reader who is unsure which Interop is meant. I can't be sure which clash is the pressing one without checking the rest of the project, but the fix is the same either way: give the alias a name that clearly means Excel interop.

I could drop the alias and import the namespace directly, the way the new ApplicationInfo file does. Here that risks unqualified names such as IName or INames colliding with types from the Conversion, Configuration or Caching imports. I would have to check that first, and the qualification would no longer show at a glance which types are Excel's. Fully qualifying every use as Fenmetia.Insight.Interfaces.Excel.X would be unambiguous but very noisy in signatures like the IEnumerable(Of ...) returns. Renaming the alias to XlInterop keeps each use explicit and short, and it reads as Excel-specific. The work is just the import line plus a mechanical rename of every Interop. prefix in the file.

Since an alias is only a local name for the same namespace, nothing about behaviour should move. The CType of target.Parent to IWorksheet and the TypeOf ... IsNot IWorksheet check in the IName constructor keep their meaning. The lazy worksheet lookup through TryFindWorksheet stays as it is. The Contains tests in NameIsFilterItemColumnName, NameIsFilterItemAlias, NameIsFilterItemPath and NameIsFilterItemFilterType are untouched. Public and Friend signatures keep exactly the same underlying types, so callers should not notice.

NameManager is a Partial class, and import aliases apply per file. Any other part of the class that uses its own Interop alias is unaffected and still needs its own look. I also need to check the rest of this file for stray Interop. references, including XML doc crefs, because a single missed one would now fail to resolve. The new files elsewhere already reach these types either through a direct import or as Interfaces.Excel.IArgument, so they do not depend on this alias.

The main check is that the project compiles with no ambiguity or unresolved-name errors around these types. After that, existing NameManager behaviour should hold. GetFilterItemAliases and GetFilterItemPaths should return the evaluated values of the matching names. The alias and filter-type checks should still skip names carrying the SelectItemUserValueName suffix. The IName constructor should still fail with an InvalidCastException from its CType, before its ArgumentException check is reached, when the name's parent is not a worksheet. A test that goes through the IName and worksheet constructors, plus one that reads the filter aliases from a small names collection, would pin down that the rename changed nothing observable.